The view serializer writes the page size with an explicit cast to PageMediaSizeName that is not needed, because the nullable value already has that type. The same kind of redundant cast appears in a custom serializer's Deserialize. Remove this noise so the code reads clearly, without changing the serialized output.

When the view is serialized, the "PageSizeName" attribute is built from view.PageMediaSize.PageMediaSizeName. If that nullable has a value, its Value is cast to PageMediaSizeName; if not, PageMediaSizeName.Unknown is used. The cast is redundant, since Value is probably already a PageMediaSizeName and the other branch of the conditional is that same enum. Dropping it leaves both branches the same type, so the XAttribute should get the same enum value and write the same text. I am dropping only the cast. I am keeping the HasValue check rather than switching to null-coalescing, so the edit stays minimal.

The explicit IRFCustomSerializer.Deserialize implementation has the same pattern: it casts the result of this.Deserialize to IRFControl. I'll remove that cast too. This assumes the overload it calls already returns something assignable to IRFControl, which the compiler will confirm. A round-trip test should still show the same PageSizeName for both a set size and an unset size (Unknown).